When an instrument becomes active before its project is added, adding the project wipes that instrument from tracking. The project's loaded alerts then never reach active alerts for it. Instruments that were active beforehand should stay tracked, and their loaded alerts should show up as active right away.

Right now OnActiveProjectAdded assigns a fresh empty HashSet to _activeInstrumentsByProject[PrjId]. That overwrites any set an instrument-activation handler already filled in before the project arrived. After that it loops over AlertsResponses.Data and only calls AddAlertForProject, which puts alerts into AllAlerts. The comment says alerts get joined to instruments later, when those instruments become active. An instrument that was already active never becomes active again, so its alerts are never joined. The order of events decides what users see.

I'll switch the assignment to TryAdd, so an existing set survives and a new project still gets an empty one. I'll pass what AddAlertForProject returns into TryAddToActiveAlertsIfInstrumentActive so alerts for instruments that are already active are joined at once. That assumes AddAlertForProject returns the stored alert, and I need to check that. The early return for null responses still leaves the project with a set, and the comments need updating to match. A test should activate an instrument first, then add the project with an alert for that instrument, and assert the alert is active and the instrument is still tracked.